In the collector code, local variables that hold a new FenneToData entry are called `loader`, and one is called `loaderr`. These objects don't load anything. They are plain records of a program version's temp directory, registry keys and log files, and they get stored in the program/version dictionary. The misleading names, and the typo, make the collection code harder to read and review. I want these locals to have names that say what they hold, spelled the same way everywhere the pattern appears. Behaviour must not change at all.

In this file the same pattern appears in several places. When `m_tvPrograms[...]` has no entry for a version yet, the code creates a FenneToData and fills in some of its fields. Depending on the branch, that means `m_version` and `m_tempDirectory` (built from `Controller.m_tempPathData` and a "{0}_{1}" program/version string), a registry key, or an AppData log file. It then adds the object under a key such as "Version3", `version.m_name`, "Outlook AddIn" or "Appdata". The local is named `loader` in three of those branches and `loaderr` in the Outlook add-in branch. The name suggests behaviour the object doesn't have. It is only a data holder, so a reader may go looking for load logic that isn't there.

I'm renaming each of these locals to `data`, which matches the type name and says plainly what it is. A more specific name like `versionData` is possible. But in each spot the variable lives for only a few lines inside an else block, so a short name reads fine. Each local is declared in its own else block, so reusing `data` causes no clash inside a method. I still need to check that no enclosing scope in the same method already declares a `data` variable. If one does, C# will refuse to compile.

The same `loader` pattern probably appears in the DataHelper code that adds a version to `m_programs`, so I'll rename it there too for consistency. Nearby renames of the same kind belong in this pass: `t_type` becomes `t_line` in `FormatValueType`, and `m_dic`, `Hkcu` and `subkeys` in the Outlook add-in collector get clearer names. None of this changes any string, key or object field, so there's no new behaviour to test. What matters is that the project builds and that existing collection output stays identical, with the same dictionary keys, temp directory paths and registry and log entries per version.